When I set the top border of a grid cell in code, with sub-item borders turned on, the cell directly above should show the same line as its bottom border, because both describe one shared edge. Today that does not happen reliably. The row above is updated only when the cell's bottom border is set, and setting a top border can overwrite the top border of the cell in the row below. Setting a bottom border has the mirror-image problem. Each border should affect only the neighbour it actually touches, so that borders set in code draw where the caller put them.

This code syncs a cell's horizontal borders with the cells in the same column of the neighbouring rows. There are two blocks. The first handles the row above, at outItemIndex-1. It already writes this.TopInfo into that cell's int_Orig_BorderSettings as BOTTOM, which is the right pairing. But the block only runs when this.Bottom is true. It also reads its template from this._htBorderInfo[BOTTOM] and adjusts the neighbour's TopInfo. The second block handles the row below. It writes this.BottomInfo into that neighbour's TOP slot, yet it is gated by this.Top, reads TOP from this cell, and adjusts the neighbour's BottomInfo. So only the assignment into int_Orig_BorderSettings is oriented correctly. The guard, the template border and the neighbour edge being changed are all flipped.

The effect is easy to reproduce. Setting TopInfo on a middle-row cell makes this.Top true, so the below block runs instead of the above block. When the caller is outside this assembly, that block overwrites the original top border of the row below with this cell's BottomInfo, which may not even be set. Meanwhile the row above never receives the new line as its bottom border. I want to fix this by making the guard, the source slot and the neighbour edge agree with the assignment that is already correct. The above block should run on this.Top, read TOP, and touch the neighbour's BottomInfo. The below block should run on this.Bottom, read BOTTOM, and touch the neighbour's TopInfo. The other obvious option is to swap the int_Orig assignments so they match the guards. That would make top borders propagate downward, which is geometrically wrong, so I am rejecting it.

The index bounds stay as they are. outItemIndex > 0 protects the first row. The below block checks outItemIndex against Items.Count-1. Both blocks skip rows whose SubItem_Count does not reach inItemIndex, which matters for ragged rows. The null fallback that builds a new BorderInfo from bInfo's pen and brush stays too. Because bInfo now comes from the slot that actually triggered the block, it should no longer be null in the case where the flag is set. I still need to check the remainder of each block after the else, and the code handling left and right borders. The existing test asserts that the cell to the left shares the edge as its RightInfo, which suggests that side already pairs correctly, but that still needs a look.

The test should use a grid with UseSubItemBorder enabled and at least three rows. First give the bottom-row cell its own TopInfo. Then set TopInfo on the middle-row cell. Through reflection on int_Orig_BorderSettings, assert that the top row's BottomInfo is the same instance as the new line. Also assert that the bottom row's TopInfo is still its own border, because overwriting it is exactly what currently goes wrong.